Exporting a grid to Excel fails when the grid has no rows. On the account screen's export buttons and on the driver ledger export in the reserve-fund screen, an empty result either errors out or produces nothing, instead of a file. Users who run an export on an empty search expect a spreadsheet containing just the column headers and the usual "exported to Excel" confirmation. This matters because empty results are routine, and the export should behave the same whether or not there is data.

Each export routine builds its caption array by reading the header text through the first row, via `Rows[0].Cells[i].OwningColumn.HeaderText`. When the grid has no rows, `Rows[0]` throws before anything is written. This happens in ExportExcel1 for `dataGridView2` in the ledger form, in the loops over `dataGridView4`, `dataGridView7`, `dataGridView9` and `dataGridView3`, and in another `dataGridView2` export. The comments even state the one-row requirement. The header text belongs to the column, so going through a row is not necessary.

The fix is to read `Columns[i].HeaderText` directly in every one of these loops, and to update the comments and the ExportExcel1 summary so they require only the column count (at least 20 columns where the loop runs to 19). I could guard each routine with an early return when there are no rows, but that would skip the file and the confirmation message. That is the opposite of what users want. Reading headers from columns keeps the flow intact, and the data loop presumably just writes nothing. I still need to check that the data-writing part of each routine handles zero rows without indexing row 0 somewhere else.

Tests should pin down the resulting files and messages. For the account form, I'll walk the five tab/button pairs, intercept the save dialog, and assert that each file has exactly one line (the header) and that "엑셀로 전환되었습니다." appears five times. For the ledger, I'll extend the existing empty-driver test so it calls ExportExcel1 after the empty selection and asserts a single message and a single-line file.